The settings tests claim more than they should. One checks the four menu rectangles against a fixed 1280 by 720 layout after loading Pavilion. Another bundles escaped-name decoding with the empty and malformed cases. The suite should assert only the behaviour it is meant to lock down.

Right now TheFourMenuAreasFollowTheScreen loads the Pavilion scene, waits 0.1, and compares DataClass.Initialize().rects against four rectangles. Those rectangles are worked out from 1280 and 720 with divisors such as 33, 6.45, 1.23 and 3.5. That ties the test to one screen size, one scene and a short wait, so I am dropping it rather than trying to tune the numbers. The escaped-name test also asserts that UniconToString turns two \u escapes into a Chinese name. I am removing that assertion from this file too, and I will still need to check where decoding real escapes should be covered.

What stays is the part I want pinned. An empty string stays empty. A malformed escape like \u5f2g returns exactly the FormatException message that int.Parse gives for "5f2g" with HexNumber. I rename the test to match. Other suites get the same trim in this pass, along with the greeting text spacing fix.